On the message detail page in the admin area, saving a reply that contains a pipe character, such as "已处理|稍后回电", does not work properly. The text should be saved exactly as typed and show up unchanged in the reply box afterwards.

On submit, the page joins txtInfoTitle, txtInfo, txtPeoper, txtType and txtReInfo into one string `str`, using "|" between them. Each custom field value from `dt` that passes the check inside the loop is appended with another "|". The field names in `fildstr` and the parameter names in `insvalue` use the same "|" separator. The joined values are probably split again on "|" so each piece can be bound to its parameter. Because user text can contain "|", a reply with one splits into an extra value, and every later value lines up with the wrong parameter.

Escaping "|" inside each value would also work, but then every reader has to unescape. Instead I'll separate the values with \u001f, the unit separator, which a form field will hardly ever contain. `fildstr` and `insvalue` hold only field and parameter names, so they can keep "|". Whatever splits `str` still needs a look and must split on \u001f. Any other page that builds a value string the same way should move too if it shares that routine. The test should post a reply containing "|" and check that it comes back intact inside the textarea.